In the template converter's image-fitting code, the local variable holding an image's width-to-height proportion is spelled `imageRation`, which reads like a typo for "ratio". The same misspelling appears in two places in this file that scale an image to fit a canvas while keeping its proportions. It makes the sizing logic harder to read and search, and it sits oddly next to `canvasRatio`. The wanted outcome is consistent, correctly spelled naming there, with the fitting behaviour left exactly as it is.

Two methods in this file fit an image into a canvas in the same way. Each divides `image.Width` by `image.Height` as floats into `imageRation` and compares that with `canvasRatio`. If the image ratio is smaller, the code keeps `canvasHeight` and computes `drawWidth` as `canvasHeight * imageRation`. Otherwise it keeps `canvasWidth` and computes `drawHeight` as `canvasWidth / imageRation`. After that it centres the result using `(canvasWidth - drawWidth) / 2`. The logic is correct. Only the name is wrong: "Ration" looks like a typo, and next to `canvasRatio` it suggests the two values are different kinds of things.

I'll rename the local to `imageRatio` in both methods and leave every expression, comparison and cast unchanged. Both blocks are nearly identical, so pulling them into a shared helper is tempting. That would change structure, though, and this is meant to be a naming pass with no risk. The rename stays inside method scope, so nothing outside either method depends on it. The comment giving the 60/24 canvas and the 100x100 and 300x60 examples still matches the code and needs no edit. The same cleanup touches nearby names in other files, such as `B_New_Click` becoming `B_Clear_Click` with its `Click` wiring updated, and `handle` becoming `graphics`. Those are separate edits.

No behaviour changes, so a build is the main check. A useful test would pin down the worked examples from the comment: a 100x100 image drawn 24x24 at x=18, y=0, and a 300x60 image drawn 60x12 at x=0, y=6. That would show the fitting results are the same after the rename.